When a command-line option is given a bad value or no value, the error message always quotes the first argument, not the option at fault. For example, "-e true -s maybe" blames "-e". The message should name the option whose value is wrong, so users can fix their command line.

Parse walks args with a for loop inside a try. The catch blocks for IndexOutOfRangeException, FormatException and ArgumentNullException each build the InvalidArgumentException message from args[0]. So the message is correct only when the first option is the bad one. The loop counter is declared in the for statement, so the catch blocks cannot see where parsing stopped. I will declare i before the try, let the loop reuse it, and have all three catches report args[i - 1].

This rests on how the option branches probably work: each one advances i to its value before reading it. A bad value then leaves i on the value, and a missing trailing value leaves i one past the end. In both cases args[i - 1] is the option name. I need to confirm that every branch advances i before it can throw. If one could throw while i is still 0, args[-1] would itself throw out of the catch. Tests should pin down both failure kinds: "-e true -s maybe" and "-e true -a" must each name args[2]. They should also confirm that valid options and --help still parse as before.